The all-coins test fakes the "collect 5 coins in a room" achievement by forcing the coins-collected-in-last-room counter to 4 ahead of play. It should earn that achievement through real play, and confirm the run reaches the walkway room, so the achievement is actually exercised.

Right now the test sets GameController.instance.coinsCollectedInLastRoom to 4 before the character moves. It then asserts that ACHIEVEMENT_ID_COLLECT_5_COINS_IN_A_ROOM was printed by the time the character's x passes 3. That only shows the counter crossing from a seeded value. It never shows that a real room's coins lead to the achievement, so a bug in how the per-room count is tracked or reset could slip through. I stop seeding that counter but keep seeding score and totalCoinsInRun, since the SCORE_10_ALL_COINS check still needs them.

I keep that check at the x > 3 point. For the room achievement I instead keep playing until its ReportAchievement line is printed, with a limit of 300 so a missing report ends the test rather than hanging it. The achievement probably only fires after the player leaves the room, so I also assert that Persistent.instance.currentRoomData.roomName is "walkway". That pins down that the report comes at the transition to the expected next room and not somewhere unexpected.